The Jet data host's Initialize works out the database file name on its own, appending ".mdb" when the path has no extension. Other code that needs the file path could resolve it differently. The connection string should use the one shared resolution of the database file, with the same results as today.

Today Initialize takes Path.GetExtension of DataHostAuthentication.Database, stores the authentication, and builds the connection string. It passes the raw database path and the password into string.Format, with a third argument that is ".mdb" when the extension is empty and nothing otherwise. The rule for the file name therefore lives inside a format string. If any other part of the class resolves the path too, the two can drift apart. I'll have the Data Source placeholder take the path from GetDatabaseFile() and drop the local extension check, so the format needs only two arguments.

This only works if GetDatabaseFile probably reads the same _authentication that is assigned just before the call. I still need to confirm that, and confirm it keeps the documented rule: "data" becomes "data.mdb" and "data.accdb" stays as it is. The existing comment describes exactly that behaviour, so it stays. A test should pin down both of those file names and check that the password appears in the string unchanged.